Reading vector files relabels the wrong button: the Browse button becomes "View Stats Only" and the vector stats toggle keeps its old text. After a column click, the stats rows can also be re-sorted, which pairs P2P summaries with the wrong averages. Both need to be fixed.

When vector files are read, the handler saves settings, calls clearTEQC, and then sets btnBrowse.Text to "View Stats Only". The button that label belongs to is btnViewStatsVec, so I retarget that assignment. The comment in the summary loop says rows are read in ListView2's sorted order. That order can come from a ListViewItemComparer that a column click left behind. The loop depends on row order: vector row, then Average, then P2P. A leftover comparer therefore breaks it. I will make listview1_init clear ListView2.ListViewItemSorter for types 1-4 and show ListView1. Then the ListView2.Sort call becomes harmless, and this comment should say insertion order.

A test should toggle view stats twice and read ten sessions of two baselines. It should check the vector count, the button text, the item count, and that Average sits directly before P2P. It should then switch to OPUS files and confirm ListView1 is visible again.